The spindle-speed unit editor can't be built from the host's native model. There is no way to construct it around the native editable unit, so its assign command never exists. Its standard and recent unit lists also can't follow the host. We need the view model to wrap the native unit, carry a working assign-value command, and keep both lists in step as the host adds or drops units.

EditableEnumValueBase4 already declares AssignValueCommand over m_AssignValueCommand and has a DestroyAssignValueCommandProperty cleanup, but nothing creates the command or wires up that cleanup, because the class has no constructor taking the native IEditableSpindleSpeedUnit pointer. I'm adding one that passes the pointer to EditableValueBase3. That base attaches the standard and recent observers and creates the two collections. The new constructor then builds a RelayCommand<string> bound to OnAssignValueCommand and registers the destroyer, so disposal tears the command down the way the base does its own commands. This follows the per-command destroyer pattern the base classes already use, rather than disposing the command ad hoc.

The base also needs this class to say how one native value enters or leaves a collection. Each NativeLayout.SpindleSpeedUnitValue holds the unit's number, so I reinterpret the pointer as a ToolpathLatheFeedsAndSpeedsViewModel.SpindleSpeedUnit. I add that value, or call Remove, which drops the first equal entry. The cast assumes the value's layout starts with the enum's underlying integer. That assumption is worth checking against the native layout. A test should construct the view model, confirm AssignValueCommand is non-null, and confirm that add and remove notifications from the native side update StandardValues and RecentValues with the right enum member.